The deadline reminder texts can fail without anyone noticing. The SMS variables are built as a JSON string, and the case brief, client name and lawyer name go into it as typed. A brief like 买卖"合同, or a backslash in any of these values, makes the JSON invalid, and the send fails silently. Lawyers then miss an appeal or other deadline reminder. The same applies to the notice that goes to all active lawyers. Every reminder should arrive whatever characters these fields hold, and the values the template receives should match the stored text exactly.

Each reminder path builds its SMS payload by concatenating strings into a JSON object. The keys sn, brief, clientname, pjenddate and cdenddate are used for the judgment and ruling texts under template SMS_171854334. The per-recipient path adds username, catname and enddate. The payload goes to AliyunHelper.SendSms twice, once for lm and once for colm. The values are inserted raw. The comment above the first builder already says that a quote in the brief or client name breaks the JSON and the send then fails silently. So the cause is known: free-text values are never escaped.

The fields that hold user-entered text are lcm.brief, the result of GetClientName(lcm), and the lawyer's username. Those are the ones I escape, at every place they are concatenated. That covers both judgment/ruling blocks, each with two builds, and both per-recipient builds. The SMS service that notifies all lawyers with userlevel=10 has the same pattern with username, brief and title, so it needs the same treatment. I also update the comment so it says the values are now escaped rather than describing the bug.

The code invites a bigger rewrite: build each payload from a dictionary or anonymous object and serialize it. That would escape everything by construction. But the keys must match the template variable names exactly, and there are many near-duplicate builders whose spacing and order differ slightly. I would rather keep their shape and wrap the free-text values in HttpUtility.JavaScriptStringEncode. It escapes quotes, backslashes and control characters. It writes characters such as <, > and ' as \u escapes, which are still valid JSON and decode back to the same text. It returns an empty string for null, which matches what concatenating a null gives today. This needs a using for System.Web in both files. I still need to check that the project references that assembly.

The serial number, catname in the reminder file and the formatted dates stay unescaped. The dates come from a fixed "yyyy年MM月dd日" format. The serial number and category name probably come from controlled values. That still needs a look before I can say they never hold a quote. In the SMS service, though, title is passed through the encoder along with the rest, because it is cheap there.

Edge cases to keep in mind: a brief that is only a quote, a trailing backslash that would otherwise escape the closing quote, and Chinese text. Chinese must pass through unchanged so the SMS reads the same as before. The decoded value has to equal the original exactly, not just parse.

The test should save one case of each kind that produces these texts, each with a brief that contains a quote. That means a civil case and an administrative case with judgment and ruling collection dates, and a criminal case with a sentencing date. It should skip the texts sent under SMS_166666099 and parse every remaining payload with JsonDocument. It should then assert that brief reads back exactly, with two texts per case, one per recipient, in order. It should also assert that clientname still decodes to the expected client name. This pins down both that the JSON is valid and that escaping does not change what the template receives.